When the command list is built for an activity, or on a Harmony 800 remote with the HID filter on, the keyboard letter, number and keyboard symbol groups are left out by bare ids. Nobody reading the filter can tell which groups those ids mean. The filter should name the groups it drops, and a test should make sure the letters, numbers and symbols stay out of the list.

In ButtonCommandsUserControlModel, the filter that runs when GlobalState.IsActiveRemoteHarmony800() is true with IsApplyFilterForHIDCommands set, or when isActivity is true, drops commands whose FunctionGroupId equals 1001L, 2L or 1004L. Those literals only mean something to someone who already knows the group table. I'll compare against the named members of FunctionGroupType in Data.Web.UserButtonMappingManager instead: KeyboardAlphabets, Numeric and KeyboardSymbols. I'm using the type rather than a local set of constants so the filter reads the same as the rest of the code. I still need to confirm that those members hold the same values as the old literals and that Equals on FunctionGroupId works with the member type, so the result does not change.

No other logic changes, and the null check on the filtered list stays as it is. The test should publish a LanguageCommandsRetrievedMessage on an activity remote, set up through a product with the "HasMuxer" capability. It sends one ordinary command and one command from each excluded group, then asserts that only "Mute" ends up in Commands. The test project will need a using for the UserButtonMappingManager namespace.